PartSearchResponseViewModel cannot be built from a PartSearchResponse and a navigation context while letting the caller decide whether dirty tracking starts right away. Callers need that choice, plus a short form that starts tracking immediately, to match the other entity wrappers.

PartSearchResponseViewModel wraps a PartSearchResponse through BaseEntityWrapper. Each property writes through to the entity and marks the wrapper dirty only when the value changes. The class declares no constructor of its own. I am giving the same entity-plus-context-plus-isStartMarkingDirty constructor to a group of wrappers, including UserSearchResponseViewModel, CrewAllotmentBankDetailsViewModel and DefectWorkOrderViewModel. Each forwards to the five-argument base constructor with false as the third flag and true as the last. That keeps every wrapper on one construction path instead of each one setting up tracking in its own way.

This class and WorkFlowRoleDetailViewModel also get a two-argument overload that chains to the three-argument one with isStartMarkingDirty set to true. That is probably what existing call sites expect, but I still need to check how they build it. Unlike some of the partial classes, this one has no OnInitialised to call, so the constructor body stays empty.

A test should build the wrapper both ways. It should check that the two-argument form behaves like passing true. It should also check that, after construction, a property set to an unchanged value does not mark the wrapper dirty, while a real change does.